The colony panels being built (colony stats tabs, map, market) need text that the localization helper cannot give today. Names can only be looked up for a fixed handful of id kinds: boats, items, techs, trader reputation, screen modes and hot keys. Animals, natural resources, item categories and floor layers get nothing. A building's description is also missing, since only its name can be looked up. Finally, the panels' help buttons have no way to name their help topics. The wanted outcome: every kind of id gets a name the same way, buildings get a description, and each panel has a help topic.

Right now each id kind has its own hand-written overload. There is a ToName for BoatID, ItemID, TechID and TraderReputation, and a GetName for BuildingID, FullScreenMode and HotKeyID. Every one of them has the same body: Term(id, "", id.ToString()), so it returns the term for the id or falls back to the id's own text. The new UI wants names for more enums, such as the ones the icon manager now covers. Adding one more identical overload per enum is just copying, and it is easy to forget one.

So I'll fold these into a single generic ToName<T> constrained to struct, System.Enum, keeping the same body. GetName<T> becomes a thin alias that calls ToName, so existing calls like Lexicon.GetName(hotKeyId) or fullScreenMode.GetName() still resolve through the generic. The old BuildingID GetName is covered the same way. That frees its slot for GetDescription(BuildingID). It looks up the "_Description" suffix and falls back to an empty string, not the id's text. A missing description should show as blank, not as a raw enum name. A floor layer is not an enum, so it gets its own plain static GetName(FloorTileLayer) that names the layer by its type (land or water). That overload takes no `this`, so callers write Lexicon.GetName(layer). The enum constraint keeps it from clashing with the generic.

The help topics become an enum, HelpType, listing three of the four colony stats tabs plus the map and market panels. The help panel can then key its title and body terms off those values. Research history has no entry, which matches the wish that its tab offers no help. Any other overloads in this class that I'm not touching still need a look for overlap. A specific overload wins over the generic, so that should be harmless.

Tests should pin down three things. ToName on an enum value with no term returns the value's name, and GetName agrees with it. GetDescription on a building with no term is empty. In the colony stats panel, help opens with a title equal to the tab header for productivity, late deliveries and income, and stays closed for research history.